In the scratch-folder setup, the local holding the base directory is called `basectx`. That name is unclear, since it holds a plain folder path and not any kind of context. Rename it to say what it is, so the code reads straight and matches the naming cleanup elsewhere, with no change in behaviour.

The code picks a base directory: `AppPaths.Root` when it is set, otherwise `Directory.GetCurrentDirectory()`. It then builds a scratch folder under that base, named "metatest-" plus six hex characters from a new Guid, and puts the sample file under x64\data inside it. The variable holding the base is `basectx`. The "ctx" part suggests a context object, but the value is only a path string. A reader has to check the assignment to learn that. The comment above it already speaks of the data root and the working directory, so `baseDir` fits both the comment and the value.

This is a pure rename. The null-coalescing choice, the Guid suffix and the `Path.Combine` calls stay as they are. The name is local, so only its two uses in this method change, and nothing else in the project should depend on it. Other files are being tidied in the same pass, by dropping fully qualified names in favour of the short forms. This fits that readability work. No new test is needed. Existing tests should still create the scratch folder under the same base with the same "metatest-" prefix.